The static m_nLastIF6ConfigCommand property is written out by hand with a private backing field and a setter and getter that only pass the value through. The wanted result is the same shared static value with simpler, easier-to-read code and unchanged behaviour.

At present m_nLastIF6ConfigCommand is a public static int that wraps the private static field _m_nLastIF6ConfigCommand. Its setter only stores the value and its getter only returns it, with no checks or side effects. The neighbouring members, such as m_strConfigFileName and m_nLastIF6ConfigIndex, are already auto-properties. So this hand-written version is just noise, and its getter braces don't match the file's layout. I'll turn it into a static auto-property. That keeps the name, the type, the static scope and the public get and set, so callers see no difference.

I'm keeping it static on purpose and leaving the summary comment in place. That comment warns that the value is shared by all devices. Whether it should really be per device is a separate question. I still need to search the project for any direct use of _m_nLastIF6ConfigCommand, because the field goes away and such a use would break the build. A small test should set the property through one instance's class and read the same value back, confirming it is still shared and still starts at 0.